The SFTP client class is hard to read and maintain because many members it calls have meaningless names. The request-id accessor, the response reader's shutdown call, the underlying connection property, the remote file's path getter, the name-list files getter, the raw send helper and the symlink message type all have names that say nothing about what they do. Reviewers cannot tell what a call does without opening each definition. The wanted outcome is that these calls read by purpose and the namespace holding the path-pair messages has a descriptive name. The client's behaviour and wire format must not change.

The client class talks to the server through SFTP message objects, a response reader and a lower-level channel. Today it reads the id of an outgoing request through a member called UmxaBbgAV9i, stops the reader with YgjaBtJSS1c, closes the underlying link through E2Ya23LkKWi, gets a remote file's path with CrbadG8vBeF, pulls entries out of a NAME reply with tuvaJzbJ2Eu, and pushes bytes out with U7pS0DGwVpn. SYMLINK requests are built from a class with a similarly unreadable name inside the d39Vl7obnReHeO3m1EP namespace. The logic around these calls is fine. The problem is that none of the names say what they do, so every reader has to chase each definition.

I am renaming each member where it is defined and at every call site, so it reads by purpose. The new names are RequestId, Shutdown, Connection, GetPath, GetFiles and SendData. The symlink request becomes SftpPathPairMessages.SftpSymlinkMessage, in the same namespace that already holds SftpRenameMessage. The code itself suggests a cheaper route: add readable wrapper members that forward to the old ones. That would leave two names for one thing and keep the noise in every file, so a straight rename is cleaner. Because these are compile-time names, the compiler will flag any call site I miss.

The rename reaches beyond this file. The message base class has to expose RequestId, and the matching setter becomes SetRequestId. Every message class that writes its id in Encode or sets it in its constructors has to follow. That covers read-dir, lstat, realpath, write, exec, checksum, fsetstat and rename. The message stores that key their Hashtable by request id need the new name too. The disconnect-reason type also moves under a readable namespace, so the store's field and its SetDisconnected signature change as well. RemoteFile, NameListResponse, the response reader and the channel base class also need their definitions renamed. I still need to check any other callers of those members across the project.

I am deliberately leaving some unclear names in this class for now. These are the handle accessor nKtadgVkeuY, the two RemoteFile accessors passed into child construction, the status accessors SnqaeLvdvCH and McgaehOSuEo, and the reader's wait call GnuaBFLo164. I want this step to stay a small set of renames I can check easily. Those can be renamed in a follow-up.

Nothing about the logic moves, and I need to keep it that way. Close still closes the channel first and then shuts the reader down. The other shutdown path still skips base.Close and closes the connection directly. ListChildren still builds each child path as the parent path, a "/", and the entry name. GetAbsolutePath still returns the input path unchanged, with a warning, when the server sends zero names or more than one. The READLINK handler still throws when the reply does not hold exactly one name. Each message's length prefix and field order stay the same, so the bytes on the wire do not change.

Tests should pin down behaviour rather than names. Each request message's encoded bytes should be checked with a known request id and paths, including the rename and symlink path-pair messages. An encode-then-decode round trip should keep the request id. Listing a directory should produce child paths joined with "/". GetAbsolutePath should return the original path when the reply count is not one. READLINK should throw on a multi-name reply. The message store should reject a duplicate request id while the first is still waiting.